Crash recovery for off-site file transactions is broken. When a transaction log is left behind after a crash, opening it truncates it, so nothing can be recovered. Even if the contents survived, reading them produces garbage text. Records for deleted files are not recognised, and an unrecognised record ends up adding a null entry. Rollback also undoes atoms in journal order when it should go newest-first, which can leave files in the wrong state. Recovery should read the existing log correctly, rebuild every kind of atom it contains, and undo changes in reverse order.

At present, the code that opens the transaction log for recovery calls File.Create on strFileName_. That truncates the file, or creates a new empty one, so the journal we are trying to replay is gone before we read it. For recovery the file has to already exist and stay intact. I'll open it with FileMode.Open and FileAccess.ReadWrite. If the file is missing, that now throws, and the existing catch handles it instead of quietly giving us an empty log.

The read loop has two bugs that together mean the log text is never right. It appends the int returned by _hTransLogFile.Read to strLogContents, so byte counts end up in the string. It also appends the byte array itself, which adds the array's type name, not its contents. What I want is to capture the return value in iBytesRead and decode only that many bytes with UTF8.GetString(aData, 0, iBytesRead). That way a short final read doesn't pull in stale bytes from the buffer. I'm assuming the log is written as UTF-8. That probably holds, but the writer side still needs a look.

In the parser, IndexOf returns -1 once no record separator remains. The assertion iLineStart <= iLineEnd then fires on the final, unterminated tail, even though the code right after it already handles -1. I'll relax the assertion to allow -1. The dispatch on the atom type string lacks a DeleteFileAtom branch, so delete records fall into the IM_ASSERT(false) else. I'll add the branch calling createDeleteFileAtomFromStream. That factory and the _strDeleteFileAtom constant have to exist on DeleteFileAtom and match what it serialises, which I need to confirm. In the unknown-type case pFileTransactionAtomToAdd was left unassigned or stale, and it was still added to _lstTransLog. I'll set it to null and add only non-null atoms, so a bad record is asserted in debug and skipped in release rather than poisoning the list.

Rollback iterates _lstTransLog forward. Undo has to unwind later operations first, because an early atom's undo may depend on state that later atoms changed. Copying over a file and then deleting it is one example. So I'll iterate _lstTransLog.Reverse(), which is the LINQ extension on the list. It returns a reversed sequence without mutating the list. List<T>.Reverse() is void and wouldn't work in a foreach. The early stop on the first failed undo stays, and resetTrans still clears the list afterwards. The doc comment needs to say reverse order too.

Tests should cover several things. Recovery must leave an existing log's bytes intact. A log containing copy, delete and new-file records must reconstruct atoms of each type in order. A last record without a trailing separator must not trip the assertion. An unknown record type must not add a null. Rollback must call undo on atoms newest-first.